The equality overrides in the model classes of the MODELS.JallaNex namespace are hard to read. In MJ_MantenimientoPrestadoras, and in sibling models like MJ_ConteosMantenimientos, MJ_IncidenciasMensual, MJ_General_Historicos and MJ_Cat_Validadores, Equals and GetHashCode use the same cryptic name, "aq", for the object being compared and for the running hash value. Anyone reviewing or extending these methods has to work out which is which. The wanted outcome is that each role has a descriptive name, and that behaviour stays exactly as it is, including the hash values produced.

Today Equals in MJ_MantenimientoPrestadoras casts obj with "as" into a local named aq. It returns false when that is null, and otherwise compares idum, fechamantenimiento, tpo_evento, lectura_inicial, lectura_final, fecharegistro, idestatus, idprestadora and idvalidador with ==. GetHashCode reuses the name aq for an int that is seeded with -569103474. It folds in each field by multiplying by -1521134295 and adding the field's hash, using EqualityComparer<int?>.Default for the nullable readings and ids. The logic is fine. The problem is only that one meaningless name means "the other object" in one method and "the accumulator" in the next.

I'll rename the cast target to other and the accumulator to hashCode. Those names say what each variable holds. I'm not switching to HashCode.Combine or to a single shared helper. That would change the hash values and would depend on what the target framework supports. It would also turn a pure readability change into a behavioural one. Keeping the seed, the multiplier, the field order and the comparer calls exactly as they are means the hashes stay identical. That matters if anything keys dictionaries or sets on these models.

The same pattern repeats across the namespace. MJ_Master_LecturasSerie_Medidor uses var aq with EqualityComparer-based Equals. MJ_ConteosMantenimientos, MJ_IncidenciasMensual, MJ_General_Historicos and MJ_Cat_Validadores all use aq in both methods. Each gets the same rename so the models read consistently. There are probably further models with the same shape, and those still need a look. The rename is local to each method, so no callers are affected. The one thing to check is that no field in these classes is itself named other or hashCode, because that would shadow it or need a this. qualifier.

A test should pin down that behaviour is unchanged. Two instances with identical field values must still compare equal and produce the same hash. Changing any single field, including setting a nullable like idvalidador to null, must break equality. Equals(null) and Equals with an object of a different type must return false. Ideally the test also captures a known GetHashCode value for a fixed instance, to prove the arithmetic didn't drift.